Each room's play-through test repeats the same assertions by hand, first when a task's panel closes and then when the final "next" tap finishes the room. A new living room test is coming that needs the same checks. These shared steps should be stated once in the common test base, so each room test reads as its story.

Today the kitchen, bathroom, basement and bedroom tests all check, after each task but the last, that the panel object (bg1, bg2 and so on) is gone and that the next task's button has both its tk2dButton and BoxCollider enabled. At the end they tap "next", check that the room's LevelNLock pref is 1, check that Host.LoadedLevel is 1, and call NoExceptions. The code is the same each time except for the names and numbers, and the living room test would copy it again. I'll add two protected static helpers to World, beside NoExceptions. PanelDone takes the panel name and the next button. Finishes takes the button, the pref key and the level. I'm passing the level and the button name rather than hardcoding 1 and "next", because that costs nothing and a later room might differ.

In the bedroom test, the sprite check sits between the panel-gone check and the button check. Moving the panel-gone check after the sprite check is fine, since the two don't depend on each other. Finishes must keep the same order as the code it replaces: tap first, then the pref, the loaded level and the exception list. The room tests should still pass unchanged.